Looking up the "show next week's tasks" command label currently returns the late-tasks label. Looking up the "show completed tasks" label ignores any configured value and always returns the built-in default. Each key should return its own configured label so that menus and commands display the right text.

In the command-label getter, each key name is mapped to a static string field. Two branches map to the wrong target. cCommandShowNextWeeksTasksName returns sCommandShowLateTasks, so next week's command shows the late-tasks text. cCommandShowCompletedTasksName returns the constant cCommandShowCompletedTasksDefault instead of the field sCommandShowCompletedTasks, so any loaded or overridden value is never seen. Both look like copy-paste slips in a long chain of if/else branches. The fix is to point each branch at its matching field. I won't restructure the chain into a dictionary here.

The setter side has the same next-week mistake: it writes into sCommandShowLateTasks. That needs to be fixed at the same time. Otherwise fixing only the getter would return a next-week field that never gets set, and setting next week's label would overwrite the late-tasks label. I should probably also check that the completed-tasks setter writes to sCommandShowCompletedTasks. A test should set distinct values for the next-week, late and completed keys and check that each one reads back unchanged and does not bleed into the others.